Two test classes each read the analytics lines the game sends in their own way. Each declares its own imports for the stub analytics functions and records the count of lines that earlier tests left behind. Each also has its own filter to find a given event's lines, and the two filters differ slightly. This duplication drifts easily, and any new test class that wants to check analytics has to copy it again. The goal is one shared way for any test to get the lines of a given analytics event sent during that test, with no per-class setup.

Right now StoreTests and ServicesFromHostTests both import stub_analytics_count and stub_analytics_get. Each captures a field, m_analytics_before, from stub_analytics_count() when the test instance is constructed. Each then filters the lines from that index up to the current count by the prefix "[analytics] " plus the event name plus a space. StoreTests returns only the last match, through LastSent. ServicesFromHostTests returns all matches as a list, through Sent. The filtering logic is identical and only the final step differs, so one list-returning helper covers both. StoreTests can call .Last() on the result itself.

The natural home is TestHost, which the test files already use through a static import. It already wraps stub events through Events(). The question is where the baseline gets taken. A per-instance field no longer fits a static helper. TestHost.Reset() is the point where a test starts from a clean slate: it deletes the PlayerPrefs file and restarts. So recording s_analytics_before = stub_analytics_count() there gives "lines sent since the last Reset". It has to be Reset and not Restart. StoreTests calls TestHost.Restart() in the middle of a test to check consumption on the next start, and a baseline taken in Restart would hide lines sent before that restart.

This depends on every test that reads analytics calling Reset before its actions. That probably happens in the constructors, but it needs a look for both classes. If a class never calls Reset, the baseline would be stale and it would see other tests' lines. It would not miss its own lines, though. The static field also assumes tests that read analytics do not run at the same time. The old per-instance capture had the same exposure to shared stub state, so nothing gets worse.

After the move, both classes drop their imports, fields and helpers. StoreTests' two assertions switch to Sent(...).Last(), and ServicesFromHostTests keeps calling Sent unchanged through the static import. The existing assertions on IAP_SUCCESS and INCENT_VIDEO_SERVED should keep passing. That does not pin down that the shared baseline still excludes earlier tests' lines and still includes lines sent across a mid-test Restart.